A BMA 360 mic placed in a room through a P-Link loses either its address on the unit or its address in the room, because both names point at one location. After the configuration is reopened, the mic should keep its stack address under the P-Link and keep a separate room address under the room. Both addresses must survive saving and reopening.

Right now RoomLocationID on the beamforming mics and on the voice lift is only another name for LocationID. Its getter and setter both forward to LocationID, and StackLocationID does the same. So once a room address is assigned, it overwrites the unit address, and the reverse also happens. A BMA 360 behind a P-Link cannot be under its P-Link and under the room at the same time. I am giving RoomLocationID its own backing field, with null falling back to an empty CLocationID. I am also adding SetRoomLocationNodes, which builds the room address through RoomObjectTree.RoomAddress. StackLocationID stays an alias of LocationID.

Because the mic can be reached under either address, GetLocalObject has to return the mic when a lookup matches the room address. SetLocalObject has to redirect a matching room address to LocationID. Both checks apply only when the room address has at least one node. The copy constructors and ToXml/FromXml have to carry RoomLocationID too, or it would be lost on reopen. The reopen test should check that exactly one CBMA360Microphone has its LocationID under the PPLINKBMA360 P-Link and its RoomLocationID under the room.